Calling AdManager.Initialize a second time should be harmless, but today it apparently leaves the ad manager in a worse state than a single call does. Rewarded video and interstitials should stay available after a repeated Initialize. Every interstitial shown, not just the first, should still raise OnCloseAd when it closes. Games often call Initialize from more than one scene, and closing an ad is what resumes play and grants rewards. Losing that event on later interstitials leaves the game stuck or unrewarded.

The reported symptoms point at two places inside the AdManager namespace, and I need to read both. The first is how Initialize handles the static _init flag. It is probably flipping or resetting state when it is called again, instead of just returning. The second is the AdMob interstitial. After one is shown and closed, a fresh interstitial is probably loaded without the closed and other callbacks being wired up again. So the first close reaches OnCloseAd and later ones never do. The clean fix is to make Initialize idempotent, so a second call does nothing harmful. Each new interstitial should then attach its handlers at the point where it is created, not once at startup. I prefer that to guarding callers against calling Initialize twice, because callers cannot be trusted to coordinate.

The platform selection in AdPriorities now picks the ios or android priority by build target. On the test host it should probably still resolve to android, so the test sets the android priority. That assumption is worth keeping in mind if the host ever defines UNITY_IOS.

The test builds a GameObject carrying AdManager, AdNetworks, AdPriorities and AdMobAd. Their serialized private fields are not settable otherwise, so I fill them by reflection. I give the priority AdMob for banner, interstitial and rewardVideo, with empty Id objects for the ad ids. I subscribe a counter to OnCloseAd and call Initialize twice. Then I check that IsAvailableRewardVideo is true, and that ShowInterstitialAd returns true three times in a row. The counter must end at exactly 3, so that every new interstitial keeps its events. Afterwards I unsubscribe, destroy the object and run a frame, so that the static state and the handler do not leak into other tests.